When the cashier cancels a PayKeeper SBP payment while it is still being polled, the plugin treats any last status other than "created"/"pending" (or "created"/"sent" in the invoice flow) as a completed payment. Failed, expired or other unknown statuses therefore end the payment as successful and get saved as rollback data. Cancel should finish the payment normally only when the last status really means money was received. Separately, after a refund succeeds on retry, the refund must not run a second time.

Right now each cancel branch checks the last polled response with a blacklist. In two flows, any status that is not "created" or "pending" counts as done. In the third flow the excluded pair is "created" and "sent". When one counts as done, the code calls context.SetRollbackData(response) and writes <orderId>.json into the plugin data storage folder. With a blacklist, every status nobody planned for, such as a failure, an expiry or something PayKeeper adds later, falls into the "paid" path. The cashier then closes an order that was never paid, and a rollback file sits there for a payment that doesn't exist.

I'll turn this into a whitelist. In the first two flows, only "stuck", "success" and "obtained" are treated as money received. In the third flow, which has its own status set, only "paid" counts. Anything else, including a null response, goes to the cancel path. Picking a longer blacklist would repeat the same mistake with the next unfamiliar status. I'll also update the comment in the first flow so it describes the new rule. I still need to check that "stuck" really means the funds were captured in PayKeeper's model and doesn't mean stuck-unpaid. I'll keep it on the list because it is the provider's in-between state after payment.

The refund loop has a second problem. isTryAgain can stay true from an earlier "Yes" prompt. When RefundOrderPayment succeeds after a retry, the break leaves the inner loop, but the stale flag may run the refund again. I'll reset isTryAgain to false before the break. Tests should cover these cases. A cancel with a failed or unknown status must end up cancelled and write no file. A cancel with each whitelisted status must save rollback data. A refund that fails once and then succeeds must call RefundOrderPayment exactly twice.